The PieceColour and TileType enums are declared inside the file that holds the PlayingPiece class, even though other parts of the game use them too. They should live somewhere shared, so this file holds only piece logic and the enums have one clear home.

Right now this file opens with the PieceColour enum (Yellow, Grey, Purple, Green, Blue). After the PlayingPiece class it declares the TileType enum, which covers the normal, ghost, wood, snow, cloud and purple tile variants. Both are top-level declarations in the global namespace with the default internal access, so any script in the same assembly can already use them. They just sit in the wrong place. Having shared board vocabulary buried in a piece file makes it hard to find, and other code probably needs TileType without caring about PlayingPiece.

I'm moving both enums out of this file into a shared definitions file. Their names and member lists stay exactly the same, so references to them need no changes, including the PieceColour uses inside PlayingPiece. Two things need care. The shared file must not end up declaring either enum twice, because that is a compile error. The member order and implicit values must also be kept, because serialized data or casts probably depend on them. The check is that the project still compiles and that any saved enum values still load correctly.